The sync test and the HTTP test each build their own dependency container by hand. Each one wires the logger, the database and some registrars in its own way. That drifts from how the app fills its container at start-up. Tests should get their services from a container filled the same way, by each part's own registrar, so they exercise real wiring.

Right now WithOrderService in the sync test makes a Container with an AsyncScopedLifestyle and registers a SilentLog and a TempDb instance. It calls Sydabex.Http.DependencyRegistrar directly, then loops over the order-service and synchronization-storage assemblies, finding each one's single non-abstract IDependencyRegistrar and running it. The HTTP test repeats a shorter version of the same setup and skips the TempDb. The duplication means the two tests can disagree about what a "real" container holds. It also means the Http registrar is treated as a special case even though it could be found the same way as the others.

I am moving that setup into a shared test helper that takes assemblies as parameters. Each test then only names the parts it needs. The HTTP assembly is passed through typeof(IRestService).Assembly, so it no longer has to be called by name. The SYDABEX_DATA variable stays set per call in this test, and the scope handling stays as it is. The helper's Single() still throws if an assembly has zero or several registrars. A test should check that IOrderService resolves inside the scope when the container comes from the helper.